Three ECU identification lookups, GetEcuIdFieldIndex, GetEcuIdDataLength and GetEcuIdDisplayAsFunction, build their query by turning the integer ECU id into a quoted text literal. Every data layer does this, including this one, Solnera_DataLayer_DB3. The id is a number, but the database sees it as a string. Whether rows match then depends on each engine's conversion rules rather than on a plain numeric comparison. The ECU id should reach the database as an integer value in every backend, so that these lookups behave the same everywhere and follow the way other queries supply values.

Right now each of the three overrides writes the ECU id straight into the SQL text as `'` + ecu.ToString() + `'`, so the WHERE clause compares ECUsMapToECUIDItems.ECUId to a string literal. It then calls Query with only the SQL string. The column is probably numeric, so the match works only because the engine coerces the text back to a number. That coercion differs between engines and column affinities. The field name tag goes through EscapeSql, in a separate step from the id.

My plan is to put a `?` placeholder where the quoted id sits and pass `ecu` to Query as an argument, so the value keeps its int type. I could keep the concatenation and just drop the quotes, since an int has no characters that need escaping. But then this query would still build values into the SQL text, and the driver would not do the typing. Passing the value through Query also puts these three methods on the same footing as any other query that already binds values. I still need to check that every data layer's Query takes trailing parameter values and binds them in placeholder order, and that `?` is the marker each underlying provider accepts. The tag part of the clause is out of scope for this step and stays as it is.

The same three methods exist in several data layers. These include three under PRIVIVAN.Data: two that use the ECUIDItems and ECUsMapToECUIDItems names, and one that uses snake_case tables (ecu_id_items, ecu_ecu_id_items) with its own Escape helper. Each one needs the same edit, or the backends would disagree on how the id is compared. I keep the result handling as it is: reading the first row's first column, the parse inside GetEcuIdDataLength, and whatever each method returns when no row matches.

A test should seed an ECU mapped to an item with a known tag. It should then check that all three methods return the stored FieldIndex, DataLength and DisplayAsFunction for that ECU, and that an ECU id with no mapping gives the same no-match result as before. It is worth running this against each backend. If a provider needs a different placeholder, the lookup would fail there, and this test would be the place it shows up.